The phone tests break in two ways. Opening an app fails when a call is active, because the phone shows the call instead of the app list. The "no second call" test moves to the next day without properly sleeping through the night. Both should behave like a real player and run reliably.

Right now OpenApp opens the phone and steps through "appsList" for up to 12 tries, looking for the wanted app. If PhoneCallManager.HasActivity is true, the phone probably opens on the call screen. Then the app list never gets focus, and the loop runs out without selecting anything. I will check for an active call first, press "SmartPhone/Exit" to leave it, and wait a second before searching the list. This keeps every caller of OpenApp unchanged. The alternative is to make each test end its call before opening an app, which spreads the same fix across many tests. When no call is active, OpenApp behaves exactly as before. The new household tests build on PhoneTest, so they depend on this too.

In CallTests, the check that no call comes the next day currently uses NextDay. I want that check to follow a real night of sleep, so I will use SleepThroughTheNight there. I still need to look at how that helper differs from NextDay. LieDown now skips walking when SleepPoint is already in focus, which should make this sleep path more reliable. The test should still confirm that "Incoming call" does not appear after waiting for a call plus 21 seconds.